The comments in the source-apply code, which moves approved proposals into the working offer, are full of references to internal specification documents. Examples are "P18 §5.1", "P09 §5.1 pkt 5", "Doc. 18 pkt 5.4", "Doc. 15 §4.7" and "S4/Doc.". Anyone without that document set cannot read them, and they go stale as the specs change. The same clean-up is going on elsewhere in the Local API. The comments should stand on their own: they should keep explaining the behaviour and the invariants, but without pointing at outside paragraph numbers. The code's behaviour must not change.

The `SourceApply` static class and its comments describe how approved proposals end up in the working offer. New articles become lines with the article's pattern and unit. Articles already on the offer produce `Effect.None` instead of a duplicate line. Quantities carry over only when units match. Package sales get a `ReviewNote`. Budget and needs from the brief keep what the salesperson entered. Agreements are added as list points unless `FactGuard.PhraseOccursIn` finds them already there. Section markdown edits are recorded as changes belonging to their source. Almost every one of these comments ends in, or is interrupted by, a pointer such as "(P18 §3.2, §4.2)", "P17 §3.4", "Doc. 18 §5.5" or "Doc. 15 §4.7". The class summary opens with "S4/Doc." and "aktAi, Doc. 18 pkt 5.4".

The problem is that these pointers only mean something to readers who have the specification set, and the paragraph numbers drift as the documents are revised. Other files in the Local API are getting the same treatment. "KEY-045" is dropped from the offers service registration, "00 §6 invariant 2" and "02 §3" are dropped from the totals and margin DTOs, and the "Step 1/Step 2" numbering is dropped in the source service. So this is part of a consistent sweep, and I want this file to match it.

I will strip the references and keep the wording that carries meaning. I considered replacing each reference with a paraphrase of what the spec paragraph says. Most comments already state the rule in their own words, though. For example, "scalenie nie rusza pól z wpisem user_change" survives once "P18 §5 pkt 4:" is removed, and "propozycja, nie fakt o cenie" survives without "Doc. 15 §4.7 —". Adding paraphrases would only grow the comments. Where a sentence started with the reference, as in "P09 §5.1 pkt 5: do pozycji dopisywany jest…", I turn it into a normal sentence starting with "Do pozycji". I leave "Nie selektor…", "nigdy milczące nadpisanie" and the remark on idempotent saving as they are, because they hold real invariants.

Some spots need care. In the summary, "autopilot pierwszego wyceniania (aktAi, Doc. 18 pkt 5.4)" loses the whole parenthetical. "aktAi" on its own is unclear, and I would rather drop it than leave a bare token. The duplicate-article comment ends with "wpis w pozycji w P18 §5.6". Without the reference that clause has no content, so the sentence ends at "zdublować pozycji." The `Effect` enum's XML doc summaries must stay well-formed, with only the reference trimmed inside each `<summary>` that has one. The "S4/Doc." label goes as well, because "POST /apply (dodanie materiału)" already says what is needed.

No code changes. The `taxCode` fallback to `TaxRates.ToConfirm`, the `onOffer` set, the quantity conditions, the switch cases, and the `Effect` members with their order stay byte-identical. Once I am done, I will search the project for leftover "§", "P18", "Doc. " and "KEY-" patterns in other files that are not part of this sweep, and note anything left over for a later pass.

Behaviour does not change, so no new test is needed. The existing apply and autopilot tests should pass unchanged. A clean build also confirms that the XML doc comments still parse, with no unbalanced tags after the edits.